The GUI code is full of casts that add nothing. Widget state values get cast to int before they go into setWidgetState or into comparisons. Margin constants get cast to float or int, and literal arguments get cast to short. Elsewhere there are casts to string on null and to Carrier or Widget on objects that already expose the member being used. These casts make the sync page, the business-card flow, headers and widgets harder to read, and they hide which types the APIs really take. Please remove the redundant casts without changing behaviour or which overloads get called.

On the sync page, the checkbox enable/disable logic, the full-sync run and the overdue sale-list steps all pass arguments through explicit casts. Every call to setWidgetState wraps the state in (int): for WidgetState.Disabled and WidgetState.Visible on the checkboxes, and on innerPage while a full sync runs and after it finishes. ScrollToVisible gets (float)widgets.Widgets.MARGIN. Both getSaleList calls, for 1060 and for 1050, pass (short)1 as a literal.

None of these casts seems to do any work. Some code already calls setWidgetState(WidgetState.Visible) with no cast, such as the threeliner checkbox. An override declared as setWidgetState(int state) shows that the method takes an int. So the WidgetState members are probably plain int constants, and wrapping them in (int) is noise. A constant int literal such as 1 converts implicitly to a short parameter. An int constant such as MARGIN converts implicitly to float for ScrollToVisible. Before I rely on that, I still need to check that MARGIN is declared as an integer constant. If it were a double, removing the cast would not compile against a float parameter. The HorizontalLayout.create((int)Widgets.MARGIN) call elsewhere points the same way, since it suggests the constant is already an int.

I am removing the casts rather than changing any signatures, such as making setWidgetState take the enum type. The goal here is readability with identical behaviour. Changing the parameter type would ripple into every override that takes int state, and into callers I am not touching. A mechanical cleanup is easy to review and carries no runtime risk, because every conversion involved happens at compile time.

The same cleanup applies across the GUI. The business-card flow stops casting to int in its setWidgetState calls. It also drops ((Carrier)...) around PersonEntity and ContactEntity when reading FieldProperties. The threeliner code drops ((Widget)_fieldCheckbox) for RightMargin, setWidgetState and ClickDelegate. Headers, the tab/transition page code and two widgets drop the int casts, including inside their PointerPressed check and their setWidgetState overrides. The footer's createTextWidget call drops (string)null. The button container drops the int cast on MARGIN.

Some of these need care. Removing (string)null can change which overload is chosen, or make the call ambiguous, if createTextWidget has another overload that also accepts null in that position. I need to look at the overloads and confirm only one fits. For the Carrier and Widget casts, the member must be reachable on the declared type without the cast. If a name is hidden or declared explicitly on an interface, dropping the cast could resolve to a different member. So I will confirm that FieldProperties, RightMargin and ClickDelegate resolve to the same members as before. For (short)1, if getSaleList had an int overload, removing the cast would switch the call to it, so I need to check that too.

Since behaviour should not change, the main check is that the build succeeds with the same overload resolution. A test around the sync page should pin down a few things. Selecting a checkbox disables the other unselected boxes and keeps the selected one visible. EnableAllCheckboxes makes every box visible again. innerPage is disabled during a full sync and visible afterwards. The widget override that stops its animation should still stop it when the state becomes WidgetState.Gone. The other override should still run its release logic whenever the state is anything other than WidgetState.Visible.